Several heatmap data paths in the manager give wrong results. When the in/out flag is set, the last time slot is rebuilt from the wrong entry. A failed PS-API fetch is reported as success, and the partly fetched files are left in the work folder. Negative timezone offsets come out with the wrong sign in three parsers. The time aggregation never handles a display time list that has exactly one entry. Fetch errors should reach the caller with the partial data kept, timezones should be correct, and single-entry display lists should be counted.

I start with the in_out_flag adjustment, which appears in two places. Today it calls RemoveAt on the last element first and only then reads dateTimeList1[Count - 1]. That read therefore returns the former second-to-last entry. The list ends with that entry plus the same entry shifted one hour, and the real last slot is lost. What is wanted is to replace the final slot with itself plus one hour, so I read the value before removing it. As a side effect, a one-element list no longer throws: the read happens while the element is still there, and the list keeps a single, shifted entry. An empty list still throws on the read. The existing comment about that case stays accurate for an empty list, and I am not changing that behaviour here.

The fetch loop has three places where SetPsApiToCsvFileReg can fail: the full-day case, the CsvAndJpeg case, and the missing-span loop for LackCsv and LackJpeg. Each one does `return SystemEnum.PsaipResultCode.Ok`. The caller cannot tell that anything went wrong, and whatever landed in the work folder `str` is left there. I want each failure to first call MoveCsvFileAndJpegFile(str, csv_type) so the partial files reach the cache, then DeleteDirectoryData(str) to clear the work folder, and then return psaipResultCode2. I could break out of the loop and let the normal tail handle it, but I can't see what runs after the loop, so an explicit early return with the same cleanup is clearer. I'll update the comment so it describes the new behaviour. Callers that treated Ok as the only outcome probably need a look, because they will now get real error codes.

Next, the timezone parsing appears in three near-identical blocks. In the branch that handles the negative sign, the hours and minutes are already negated: num1 is -int.Parse of the hour digits and num2 is -int.Parse of the minutes. The result is then negated again with -(num1 * 60 + num2), which turns a negative offset positive. Dropping the outer negation gives the intended negative minutes. I'll leave the other branch alone, and I'll change all three copies so they agree.

The aggregation loop runs index2 while it is below display_time_list.Count - 1. With one display time, that bound is zero, so the body never runs. The `if (display_time_list.Count == 1)` branch inside it is therefore dead code, and the dictionary gets nothing for that case. I want the bound to be 1 when Count is 1 and Count - 1 otherwise, so the existing single-entry branch finally runs exactly once. The inner code already handles the single case on its own, so the loop bound is the only thing I need to touch.

Edge cases to keep in mind: an empty display_time_list keeps a bound of -1 and still skips the loop. The cleanup on failure runs even when nothing was fetched yet, so MoveCsvFileAndJpegFile and DeleteDirectoryData should probably tolerate an empty or missing folder, and that needs a check.

Tests should pin down four things. With in_out_flag set, a list ending in [a, b] becomes [a, b+1h]. A one-element list becomes that element plus one hour without throwing. A "-05:30"-style offset parses to -330 minutes in all three parsers. A single display time produces dictionary entries. For the fetch, a stubbed failure from SetPsApiToCsvFileReg should come back to the caller with that same code, the fetched files should end up in the cache, and the work folder should be gone.